Picking and placing parts sometimes throws a null reference error when the raycast hits a collider whose transform has no parent. Parts dropped onto a face whose normal points exactly left also get an undefined roll. Both should behave cleanly so placement stays predictable.

When a raycast hit has a collider, the pick code reads `collider.transform.parent.GetComponent<AttachPoint>()` at once. A collider sitting at the top of the hierarchy has a null parent, so this throws. The fix is to require the parent in the same condition, which skips the AttachPoint lookup for top-level colliders. Whatever handles a hit with no collider should probably handle that case too, but that still needs a check. I prefer this over wrapping in try/catch or walking further up the hierarchy, because a collider with no parent cannot belong to an AttachPoint anyway.

`ResetRotation` uses `Vector3.right` as the up hint for `LookRotation` and avoids that only when the axis is within 0.0001 degrees of right. An axis along left is just as parallel to the hint, so roll is undefined there too. I add a matching check against `Vector3.left` and keep the same tolerance. Tests should cover a parentless collider hit, which must not throw, and axes of exactly left and exactly right, which must both take the fallback path and give a stable rotation.